Anyone who can reach the address save action can save an address, whether or not they hold the matching right. Saving should follow the same rules as the placeholder actions that open the form: the create right for a new address and the update right for an existing one. Without that, users can make changes they were never granted.

Right now UpdateAddress takes the posted CustomerAddressPlaceHolderInfoVM and passes it straight to ISharedRepository.UpdateAddress. It checks no rights, even though new addresses with no id yet are saved through this same action. A static authorization attribute on the method can't choose between create and update, because that choice depends on the posted data. So I check inside the method instead. If AddressDetailInfoVM.CurrentAddressId or AddressDetail.CusAddressID is non-zero, the address already exists and needs PermissionType.Update. Otherwise it needs PermissionType.Create.

For the check I build an AuthorizedSharedActionAttribute for "ConstituentAddressInfo" and call UserHasPermissions. The key is the first "-" segment of vmPath plus ".ConstituentAddressInfo". If the user lacks the right, the action returns HttpUnauthorizedResult. The code after this point handles an empty vmPath by falling back to "CustomerAddressPlaceHolderView". My check splits vmPath before that fallback runs, so I still need to see whether callers can ever send an empty path or a null AddressDetailInfoVM. Tests should pin down three cases: a user with only the update right can't save a new address, a user with only the create right can't save an existing one, and both ids at zero means create.